The render camera code has misspelled names: the private field holding the camera's target texture is called "rederTex", and the public method that releases the render texture is called "Releace". Spell these correctly as "renderTex" and "Release", so the code reads clearly and callers use a sensible method name.

In RenderCamera, Start caches camera.targetTexture in a private field named rederTex. The public Releace method calls camera.targetTexture.Release(). Both names are typos. Renaming the private field only affects this class. I keep the same assignment in Start and change nothing else about how it is used. The method behaves the same after the rename; only its name changes.

Releace is public, so renaming it breaks every caller. RenderCameraManager has a matching Releace(CharaBase chara) that forwards to the camera. I rename that one to Release as well and point its call at the new name. Other callers of the manager's method probably exist elsewhere in the project and need a search. I am not keeping the old spelling as an alias, because that would keep the typo alive. The check is that the project compiles, with no references to Releace left anywhere.